The section data form still lives in the DORLELIO namespace, calls DORLELIODataConnector and tags itself "form_DORLELIO_SectionData". Elsewhere the code base is moving to AMS and PMS naming, and AMS.DAL already exposes the connector as PMSDataConnector. This form should follow the same PMS naming so that it builds against the renamed data layer. Its behaviour must stay as it is: loading data, the prediction lookup, the sub-network add and remove actions, and the segment ID lookup. Mixed naming makes the project hard to navigate and breaks references across assemblies.

This form, frmSectionDataV22, sits in namespace DORLELIO. It reaches the database through static calls on DORLELIODataConnector. The main dataset load gets its connection from getNewConnection. The prediction lookup reads YEAR_TYPE from SITE_DATA with pickValue to decide the prediction year, then runs executeQuery on the predictions table. The sub-network actions use executeUpdate to delete and insert rows for the current SystemUser_ID. The block ID lookup uses pickInt. Both the form and its ctlSectionData child carry the Tag string "form_DORLELIO_SectionData".

The data layer and the sibling files are being renamed. The traffic and roughness code is moving from AMS.DAL.DORLELIODataConnector to AMS.DAL.PMSDataConnector for ConnectionString and pickValue at the same time, and other projects are moving from DRADEREX to AMS namespaces. Once the connector is called PMSDataConnector, every DORLELIODataConnector reference in this file stops compiling. The namespace has to change as well, or this form ends up alone in DORLELIO while its partner files, such as the one that renames DORLELIOInitialiseComponent and imports PMS.Helpers, sit in PMS. A partial class split across two namespaces becomes two unrelated classes, and the build breaks.

I am keeping this to a pure rename. The namespace becomes PMS, each connector call becomes a PMSDataConnector call with the same method and the same SQL, and both Tag values become "form_PMS_SectionData". I could add a type alias or a thin forwarding class named DORLELIODataConnector to avoid touching call sites. That would keep the old name alive and defeat the point of the rename, so I am not doing it. I am also leaving the SQL text, the YEAR_TYPE rule, the "block" alias in the sub-network insert, and the order-by stripping exactly as they are. None of that depends on the name.

The Tag string needs care because it is data, not a symbol, and the compiler will not flag a mismatch. It is probably used as a lookup key, perhaps for permissions, menu wiring or translated captions. Any table rows or code that match on "form_DORLELIO_SectionData" need checking and updating together with this form, or the form may quietly lose whatever the tag grants it. Several other things still need a look. The form's .resx and any embedded resources take their manifest names from the namespace. Any designer or other partial files for this class must move to the same namespace. Callers elsewhere that construct or cast to DORLELIO.frmSectionDataV22 must change too. PMSDataConnector resolves here without qualification only if a using for AMS.DAL, or an equivalent import, is in scope, so I should confirm that.

Other files are changing at the same time: the DRADEREX to AMS rename in the REST integration and the modelling engine, plus further files I am not touching here. The whole solution has to build as a unit, so I will finish the rename everywhere before I judge any single file.

For verification, the solution should compile with no remaining DORLELIO identifiers in code. At runtime the form should load its dataset and show the predicted values for the correct year. "Add all" should replace the user's sub-network rows, adding the current segment should insert one row, and removing all should clear them, each showing its auto-close message. The block ID lookup should return the same ID as before. A check that any tag-based lookup still finds the section data form under the new tag string would also catch a missed data update.